In-bond products need to be listed in the WooCommerce shop by the case, not by the bottle, and today they are not. Each in-bond listing (SKU ending "-IB") should show the case price, meaning the bonded per-bottle price times the case size, and a stock quantity counted in whole cases held at the shop's bonded location. When a shop order for an in-bond listing is imported, its quantity should be read as cases of that size and its price as the price of a case. Without this, prices, stock and imported orders disagree by a factor of the case size.

The WooCommerce export refresh (RENNONOR.DataLayer.WooCommerceExport_Refresh.Execute) fills dbo.woocommerceexport_product. The import path looks products up by SKU through dbo.usp_getwoocommerceexport_productbysku. For an in-bond product, the listing probably takes its price from the bonded productprice row per bottle. Its stock is probably the raw bottle count from currentstock at config.woocommercebondedlocationid. The order import then treats a shop quantity as single bottles. The shop is meant to sell in-bond stock by the case, so both ends need to agree on a case size.

I want the case size to come from one place that both the export and the lookup use, not worked out twice. So the lookup exposes a CASESIZE column, and the export multiplies the price by it and divides the stock by it. Stock should round down to whole cases, because a part case cannot be sold. Where the case size comes from, and what happens to products without one, still needs a look. A default of 12 is plausible given what the test expects, but I have to confirm it in the schema. The export, the lookup function and the order import that converts cases back into bottles all have to change.

The test creates a fresh product with a unique SKU and a bonded price of 10. It puts 24 bottles at the bonded location and runs the refresh. It then checks three things for the "-IB" SKU: CASESIZE is 12, the regular price is 120.00 and the stock quantity is 2. The test closes its connection in a Finally block, as the other tests here do.